The reader tests build the Office 365 reader by reflecting into its assembly. The application doesn't do that: it loads the reader through the reader manager from a DLL path and class name. A loading problem in the real path would therefore go unnoticed. The tests also never check that unticking calendar and contacts actually leaves those items out. The impersonation test only ever ends up with one readable mailbox. I want the tests to load the reader the way the application does, and to cover item-kind selection together with the date range. They should also show that an admin with the right reads each listed mailbox, and that each mail lands under the correct one.

Today the Scan helper builds an O365CreateParams and gets the reader with Activator.CreateInstance. It asks typeof(Office365Engine).Assembly for the type "TORTEZA.Office365Reader.Office365MailReader" and allows non-public constructors. The helper's own summary says it creates the reader "as O365ReadingManager.InitializeReader does", but InitializeReader goes through ReaderManager.GetReader with a DLL path and a class name. So the construction path the product relies on is not exercised. That includes finding the file, loading it and resolving the class by name. A broken registration or a missing DLL would still leave these tests green.

I'll replace the reflection with new TORTEZA.ReaderManager.ReaderManager().GetReader. It gets the path to ReaderOffice365.dll under the test base directory, the same class name, and the same constructor arguments, including the GUID string. I prefer this to keeping the reflection and adding a separate loading test, because every scan then goes through the real entry point. Once that's done, the System.Reflection and TORTEZA.Office365Reader usings have nothing left to serve. I still need to check whether the project reference to the reader assembly is needed only to get ReaderOffice365.dll into the output folder. GetReader now depends on finding the file there.

Item-kind selection is the second gap. The DownloadParams always set bCkhCalendar and bCkhContact to true, so no test can see what happens when they are off. I'll add a Scan overload that takes a bool for "all kinds" and feeds it into those two flags, keeping bCkhMail true. The existing signature will forward true, so current callers behave as before. Using an overload rather than another positional argument on every call keeps the params folder list usable at the old call sites.

The date test becomes a test of date range and kinds together. With all kinds on, scanning Inbox, Inbox\Projects and Calendar should give exactly Lunch as the mail and Team meeting as the appointment. The meeting's item date is 1 May 2024, so I'll start the range on 30 April. That way it is clearly inside and the assertion doesn't hang on whether the lower bound is inclusive. Kick-off, on 3 June, stays outside the 31 May end. The second scan turns the kinds flag off and adds Contacts to the folders. It should still return only Lunch, with Appointments and Contacts empty. That proves the flags filter items, not just the choice of folders.

For impersonation I'll give the Other mailbox an Inbox mail, "Other's mail", dated 1 April 2024. That date is outside the own-mailbox range above, so it can't leak into that test. Other goes into the admin's user list. The expected mail count rises from 4 to 5, and exactly one mail should have a FolderPath containing Other, with that subject. This ties each item to the mailbox it came from. Mailbox names are compared after sorting, since the order users are processed in isn't something the test should fix. The admin presumably has the impersonation right on Other in the fixture; I need to confirm that before relying on it.

The invalid-credential completion for "nobody@contoso.test" keeps its assertion. The part where Other has no right on User stays as it is. The tests should pin down that the reader loads through the manager, that kind flags drop appointments and contacts, and that multiple impersonated mailboxes each come back with their own mail.